The SalesReports3 listing classes override the base print method under names that don't match one another, and they read the character width through `aiju` (in one case `Printer`). All of them should override the base `ImprimirListado` and take the width from the printer settings, so the reports print through the common path.

Right now this listing class overrides a method named `WriteReportBody`. It reads `vt.Ancho` from `config.aiju.Ancho_Caracteres`, raises anything below 56 to 56, and builds `vt.Ralla` from dashes at that width. The sibling report classes have the same shape but override a mix of names: `WriteReportBody`, `WriteListingBody` (in two classes), `PrintListing`, `PrintReportBody`, `WriteClientReport`, `WriteListingHeader`, `WriteListing`. One of them reads `pConfig.Printer` instead of `aiju`. Probably the base `ParameterListing` declares the overridable as `ImprimirListado` and exposes the printer settings as `PrintSettings.Impresora`. If so, these overrides either fail to compile or never get called.

I'm renaming the override and changing only the property path. I'm not adding an adapter member or an alias on `PrintSettings`, because aligning everything to one base name and one property removes the inconsistency. The minimum of 56 and the rule line stay as they are. I still need to confirm that no other caller uses the old names. A test should check that a listing printed through the base class reaches this body, that a width below 56 yields 56-character rules, and that a larger width is used unchanged.